The AS-Interface device editor code still lives under the old `_3S.ElreVia` namespace root. The rest of the product now uses `PELTELOR.ElreVia`, so these files fail to resolve types and will not build together with the renamed assemblies. Move them to the new root.

This file edits the master's host parameters. It declares itself in `_3S.ElreVia.DeviceEditorASInterface` and imports `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Configuration`, and the `Util` and `Tags` sub-namespaces of the editor. The namespaces it depends on are being moved to `PELTELOR.ElreVia`; for example, `DeviceObject` now declares `PELTELOR.ElreVia.DeviceObject`. Once that happens, these usings no longer resolve.

I could add aliases or keep both roots. A plain rename is cleaner, and the other editor files are getting the same treatment. Every fully qualified `_3S.ElreVia` reference has to be updated too, not just the usings, as in the scanner factory's parameters. I also need to search for any remaining `_3S` references, including ones inside string literals or reflection-based type names, which the compiler will not catch. The test for this change is mainly that the editor builds and opens its pages, not any change in behaviour.